The status dialogs for the dispense process each build their labels by hand, repeating the same font, size and panel-add steps. The test-modes dialog's dry-run label and value label are one case of this. The label setup should live in a single place, so that every panel's labels look the same and any future style tweak only needs making once.

In the test-modes dialog, the constructor creates two TpsLabel objects by hand. One is the "dry run" caption at (16, 25). The other is _lblDryRunValue at (146, 25). Each gets Font10b and a 130×20 size, and each is added to MainPanel. The correction-box dialog and the task/data dialog repeat the same six-line block. The base dialog class already has a helper of this kind, AddMenuItem, so the natural fix is a matching protected AddLabel(text, location) on that base class. It should return the TpsLabel, so that callers can keep a reference. This dialog needs that, because _lblDryRunValue is updated later.

The value label was never given a Title at creation, so I pass string.Empty for it. I should check that an empty Title behaves the same as an unset one. I chose not to add a size parameter, because every call site uses 130×20. A test should confirm that both labels still land at the same positions with the same font and size, and that _lblDryRunValue is the same instance that is added to MainPanel.